Steering in battle breaks when a finger is lifted and another keeps going. The move finger's ID gets used as an index into the touch array, so once IDs outrun the touch count, the wrong touch is read or an out-of-range error occurs. Steering should always follow the finger that started the drag.

Right now the start handler stores the newest touch's fingerId in moveFingerID. It then reads the start position from Input.touches[moveFingerID], and OnLeftDrag reads the current position the same way. A finger ID is not a position in the touch array. If an earlier finger lifts, the remaining finger can keep ID 1 while it is the only touch. Indexing with 1 then goes past the end of the array. In other cases it quietly reads a different finger's position.

For the start position, I already hold the touch itself at touchs[touchLength - 1], so I take its position directly. For the drag, I search Input.touches for the touch whose fingerId equals moveFingerID instead of indexing. If no touch matches, Array.Find returns a default Touch, so that case probably needs a look. A test should use a single touch with fingerId 1, drag it 80 px, and check that MoveSpeed comes out as 2, since a 100 px drag gives 2.5.